In the update flow of the diagnostics screen, the local that holds the application's base directory is called `apps`. That name says nothing about what it holds, so the install check and the installer launch are harder to read than they need to be. The wanted outcome is a name that says it is the install directory. The update behaviour must not change.

After `DownloadAsync` returns the installer path, the method in `DiagnosticsViewModel` stores `AppContext.BaseDirectory` in a local named `apps`. It uses that local twice. First it checks whether uninstall.ps1 sits there, which decides between "installed copy" and "just downloaded and verified". Then it trims the trailing directory separator and passes the result, together with `update.Sha256`, to `UpdateService.LaunchInstaller`. The comments already talk about "the install directory", but the code says `apps`, and a reader has to connect the two. I rename the local to `installDirectory` and leave everything else as it is.

I considered inlining `AppContext.BaseDirectory` at both uses. I prefer keeping one named local: the base directory is read once, and the name ties the existence check and the launch argument to the same concept the comments describe. Both uses have to be renamed together, or the code will not compile. The trimming, the hash argument and the `_host.Exit()` call after launch stay the same, so the existing tests for this flow should pass unchanged. No new test is needed for a local rename.